The ucAPEConv user control declares some of its combo boxes twice: cmbFontiUm1 to cmbFontiUm6, and the cmbTipoImp/cmbVettore pairs from 6 to 11. The same problem exists in ucAPE and ucRaffDistribuzione. Probably this breaks the build with duplicate-member errors, or leaves fields that are never tied to the controls on screen. Each control should have exactly one field, so the project builds and code-behind reaches the real controls.

In the hand-written part of partial class ucAPEConv, every combo box gets a Friend WithEvents field. Some of these controls probably also carry an x:Name in the markup, so the generated half of the class declares them too. For cmbFontiUm1–6 and cmbTipoImp6–11 with cmbVettore6–11, the two declarations likely collide. The others, cmbFontiUm7–13 and cmbTipoImp12 with cmbVettore12, have no such twin, so they have to stay. ucAPE (the optOggetto, optMotivazione and optResidenziale checkboxes, txtAltro) and ucRaffDistribuzione (the channel text boxes, cboMetodo and others) show the same pattern, so I fix all three together.

I keep the markup-generated field and drop the hand-written one, rather than removing the x:Name attributes. The generated field is the one that InitializeComponent actually assigns. Generated fields in VB are Friend WithEvents, so existing Handles clauses and code that refers to these names should keep compiling against the same identifiers. I still need to check that every removed name really is named in the markup with the same control type. If one is not, it has to keep its hand-written field.

A test should confirm three things. The project builds. After InitializeComponent, controls such as cmbFontiUm1 and cmbVettore6 are not Nothing. Their selection-changed handlers still fire.